The version manager worker runs dotnet build and dotnet publish as child processes. For each one it collects standard output and standard error while waiting for the process to exit. The same read-and-wait sequence is written out twice, and both copies share a pair of locals that the publish step reassigns. This duplication is easy to let drift apart. I'd like the two steps to capture process output in one consistent way, with the failure messages reporting the combined output exactly as they do now. The behaviour users see should stay the same.

Right now, after starting the build process, the worker starts two ReadToEndAsync tasks, one for StandardOutput and one for StandardError. Then it awaits WaitForExitAsync and awaits both read tasks into standardOutput and standardError. If the exit code is non-zero, the failure message includes standardOutput followed by standardError. The publish step does the same thing but reuses those two variables, which ties the second block to the first through shared mutable state. Both reads begin before the wait, which keeps either pipe from filling and stalling the child. That ordering matters, and it is easy to get wrong if someone later edits only one copy.

I'll pull the sequence into a private static helper that takes the Process and the CancellationToken. It starts both reads, waits for exit, and returns stdout concatenated with stderr. Each caller then holds a single string named for its step, buildOutput or publishOutput, and the shared locals go away. The helper can be static because it touches nothing on the worker. I'll add an XML comment explaining that reading both streams while the process runs is deliberate, so nobody "simplifies" it into sequential reads.

I'm choosing to return one concatenated string rather than a tuple of the two streams because both callers only ever use them concatenated, in the same order, inside the failure message. A tuple would push the joining back into each caller for no benefit. The message text stays identical: the exit code, a newline, and the quoted output. One edge case I need to keep is cancellation. The token still flows to both reads and to the wait, so behaviour on cancel is unchanged. The results still need awaiting after the wait, as they are today.

Nothing outside these two call sites needs to change. A test should check that a process writing to both streams produces stdout followed by stderr in the failure message. It should also check that a process producing a large amount of output on stderr completes rather than hanging.